On the member's coupons screen (会员 → 优惠券, show-only mode), looking up a member who has no coupons right after one who has some still shows the previous member's coupon cards. The "no coupons" message never appears. The list's paging buttons from the earlier member may also stay visible. Cashiers can then be misled about which coupons the current member actually holds. When a member has no coupons, the list should be emptied and the "no coupons" message should be shown. This should work however many members are looked up in a row.

The coupon picker's load only calls `LoadCouponControls` when the list is non-null and has items. When a member has no coupons, it switches `ShowMode` to input and never touches `ucCouponList`, so the cards already in `pnlMain` stay there. Inside `LoadCouponControls`, even if an empty list did reach it, the old code disposes every control in `pnlMain`. That includes `lblNoCoupons`, which lives in that panel. After clearing, the method returns early without showing anything. So the label is destroyed the first time cards load, and it can never come back.

The fix has two parts. First, `LoadCouponControls` should dispose only the `CCCouponCard` controls. On an empty or null list it should re-add `lblNoCoupons` to `pnlMain`, call `ShowNoCouponsLbl(true)`, and reset paging with `ShowBtnPage(0)`. Second, the picker must pass the list through for an empty result too. I change the switch-show condition to `coupons != null`, so a loaded empty list replaces the cards. A plain switch with no list still keeps the cards already shown. I also call `LoadCouponControls` in the branch that falls back to input. I could have hidden the cards instead of reloading, but routing everything through one load path keeps the label and paging consistent.

The test goes through `LoadCoupons` via reflection in `JustShow` mode. It loads 张三 (60001) and asserts two cards. It then loads 李四 (60002) and asserts that `pnlMain` holds no `CCCouponCard` and that `lblNoCoupons` is visible. That second step pins down the stale cards, the disposed label, and the empty path.